Audit log events written to table storage get lost or fail to insert when two events have the same timestamp tick. They end up with the same key and collide. Every event needs to be stored, including events that happen in the same tick, so the audit trail stays complete.

FromEvent builds the entity keys from the event date. PartitionKey is the ticks at midnight of the event's day, and RowKey is the exact ticks of the event. The existing comment already admits the weakness: two events in the same tick share both keys, so the insert collides. Under concurrent logging that is realistic. The event already carries an Id, and it is stored on the entity. Appending it to the tick string after a separator makes RowKey unique per event.

I keep the ticks as the prefix rather than switching to the Id alone. That way row keys still sort and range by time within the day partition, and existing time-based queries on RowKey prefixes probably keep working. Code that looks up rows by an exact tick RowKey still needs a look, though. Existing rows keep their old format, so mixed formats will coexist. A test should insert two events with identical Date and different Ids and assert that the RowKeys differ and that both start with the ticks value.